In a grid-plus-Gantt printout, the grid does not take the share of the printable width the layout leaves it. With a chart share of 0.4, the grid should fill 60 % of the width, with the chart beside it out to the right margin.

When gGanttPercent is above zero, the report takes the page width minus both margins, scales it by one minus the chart share, and converts the result to pixels for the grid control's Width. The problem is the source unit. The code treats that width as GraphicsUnit.Document, but the report's page measures are probably in tenths of a millimetre. That gives the grid the wrong pixel width, so its printed share does not match the layout. The fix is to divide by ten and convert from GraphicsUnit.Millimeter, rather than adding a correction factor. That keeps the formula tied to the report's real unit. It is still worth checking whether other code converts these page measures the same way.

A test should measure the printed first page. The chart brick is the one owned by GanttXRChart, and the grid cells are ownerless TextBricks. From the leftmost cell, the cells' span divided by the span to the chart's right edge should be 0.6 to two decimals.